ScheduleDialog no longer compiles against the current GameClient API. It still uses a card quality enum that no longer exists for the white quality background. It also passes the activity reward list to getActivityReward by ref, while the core now hands that list back as an out parameter. The dialog's reward previews and activity-point chests should build again and behave as before.

ScheduleDialog fills a reward item's normal data for a card. It takes the quality background from PubMethod.GetQualityBGName, cast from ECardQualityLevelDef.ECardQualityLevel_White. That enum is gone, and GameClient now holds the quality levels as GameClient.EQualityLevel. The matching value is EQualityLevel_White, and it is still cast to byte so GetQualityBGName gets the same argument type. I should still check that its numeric value matches the old white level, because otherwise cards would pick up the wrong background sprite. The rest of that block, including the quality colour from card_official_rank_, stays as it is.

In the activity-point chest code, getActivityReward now fills itemList through an out parameter, so the call site must say out, not ref. type stays ref. Other callers are being moved to out in the same way, for example ArenaRankSys with getChallegeMaxSortRewardAll. With out, the method assigns the list itself, so any earlier initialisation of itemList in ScheduleDialog is overwritten. I'll make sure nothing relies on appending to a list it set up first. A test should open the schedule dialog and check two things: a card reward shows the white quality background, and each chest shows the same reward items and missing-point counts as before.